The login and loading flow has untested gaps. When the resource list names a video (type 5) that the server does not actually have, the client fetches it. It must then stop the loading without saving a bad file, without marking the video as present, and without telling the game server that loading finished. Also, when the login server drops the link without sending any message, the client should treat it as a network error straight away, without waiting for a heartbeat. That means clearing the session and showing the "网络异常：Read failure" tip. Both behaviours need tests so they do not regress.

The existing test for a server closing the session only checks the polite path. The server sends a close with a type, the game connections go away, and the client goes back to the LOGIN phase with a session ID still held. Nothing covers the rude case, where the login socket is simply closed. In that case the client's read returns 0 bytes. I expect it to raise the net error at once, not after a missed heartbeat. I am extending that same test rather than writing a new one, because the setup already leaves a live login connection after the game session closes. I close `server.LoginConnections().Single()` and then wait for the phase to become NULL. I assert that the tip starts with "网络异常：Read failure" and that the login session ID is cleared to "". The test name grows to say both things it now pins.

For the missing video I add a resource entry named "yj_v_none" with type 5 to `server.State.Resources`. The server presumably has no file for it, so the request to /Android/vd/yj_v_none.mp4 fails. I set `LoadingClose` to 0 so the loading screen does not close on its own and hide the outcome. I click start and wait until the HTTP hit for that path appears. Then I let time run a bit with a 500 wait, so that any wrong follow-up has a chance to happen.

The checks I want are all negative. The `yj_v_none` PlayerPrefs flag stays 0, and `MP4LIST` stays empty. No yj_v_none.mp4 file exists under `persistentDataPath`. The game channel never sees `CS_LoadingFinish`. These are the ways a failed download could leak through: a partial or error body written to disk, a version recorded, or loading reported as done. I am not yet sure how the client surfaces the failure to the user, so I leave that unasserted.